Three File-menu problems. After I open a multi-page PDF and choose File > New, the editor still holds the old PDF's page list instead of starting with one blank page. Opening another file over an unsaved document asks the save question twice. File > Save stays enabled when there is nothing unsaved. New should start clean, open should ask once, and Save should only be available when it would do something.

The new-document path already sets `_isPdf` to false, clears `lbImages` with `SetFiles(null, -1)` and then loads the blank temp PNG. It never touches `pageFiles` or `pageIndex`, so the previous PDF's page list and current index carry over into the blank document. Resetting both to null and -1 before `LoadImageFromPath` should let the blank page rebuild the list as a single page at index 0. I'll confirm that holds in `LoadImageFromPath`.

For opening, both the Ctrl+double-click shortcut and the dialog branch call `LoadFileFromPath` with its default, which probably prompts about unsaved changes. The browse path seems to ask that question itself before the dialog appears, so the user is asked twice. Passing `promptIfDirty: false` at those two calls keeps the single earlier prompt. I'll still check that every way into these calls has prompted first.

`miFileSave.Enabled` should follow `hasDoc && _documentDirty`. I set it before the early return on a null `btnSave`, so the menu item updates even without the toolbar button.

Tests should check three things. Rotating a page enables Save, and saving disables it. After New there is exactly one page at index 0. A bad PDF opened over a dirty document gives one prompt, then the error, and leaves no page and no page list.